Crafting a higher-tier backpack from the one you are wearing duplicates its stored rows. The worn pack's rows already sit in the inventory, and its release leaves them there. Carrying its saved rows onto the crafted pack as well creates items from nothing. Only the extras should carry over.

CarryPatch on InventoryGui.DoCrafting finds the first inventory stack matching the resource. It copies that stack's RowsKey and ExtrasKey data into `carried`, and CarryAddPatch later writes them onto the new item. That is right for a pack sitting in the inventory, whose rows live only in its custom data. A worn pack's rows, though, are already in the player's inventory. When it is consumed, its release leaves them there, so copying RowsKey as well would make them appear a second time when the crafted pack is equipped.

The smallest fix is to skip RowsKey when the matched stack is `wornItem` and still carry ExtrasKey, so the dock or extras survive. I'll update the summary comment to match. A test should wear a tier-3 pack holding a row of resin, craft tier 4, equip the result, and expect exactly 5 resin in the inventory, not double.